Projectiles that are meant to die with their shooter, such as beams or tethered shots, keep flying after the ship or object that fired them is destroyed. The shooter's death is never passed on to its projectiles. A projectile flagged to go with its shooter should be destroyed when that shooter dies. Today such projectiles linger and can still hit things, which looks wrong and plays badly.

Right now `Init` stores the source and copies its faction, but it never listens to the shooter. `OnShooterDestroyed` is an empty virtual that nothing calls from this class, so `DestroysWhenShooterDestroyed` has no effect. My plan is to subscribe to `source.OnDestroyed` in `Init`, inside the existing null check. I unsubscribe first so that a projectile that gets re-initialised, for example from a pool or by calling Init twice, does not end up with two handlers. The base `OnShooterDestroyed` then calls `DestroyProjectile()` when the flag is set. Subclasses that already override it keep their own behaviour. Doing it in the base class is better than having each weapon keep track of its shots, because the projectile already holds `Source`.

I also need to drop the subscription in `OnDestroy`. Otherwise a shooter that outlives its projectile holds on to a dead handler and calls it later. One edge case still needs a look: whether `DestroyProjectile` can run twice, once on the shooter's death and again on expiry or impact in the same step. Another is re-Init with a different source, where the old source's handler stays subscribed. Tests should cover three things. A flagged projectile is destroyed when its shooter fires OnDestroyed. An unflagged one survives. A projectile destroyed first no longer reacts when its shooter dies later.